The keyboard handlers in the print dialog, and in the other menu dialogs, test keys against bare numbers such as 27, 38 and 13. Readers have to know or look up which keys these are, and the comments that explain them drift. The checks should name the keys they mean, so the code reads plainly, while Escape, Up and Enter keep working exactly as they do now.

Right now `Imprimir_KeyDown` and the list's key handler compare `e.KeyValue` to 27 to close the window and play `Salida(600, 601)`. They compare it to 38, together with `SelectedIndex == 0`, for the boundary sound, and to 13 to act on the chosen print option. `KeyValue` is just the integer form of `KeyCode`, so I can compare `e.KeyCode` to `Keys.Escape`, `Keys.Up` and `Keys.Enter` instead. The behaviour stays the same. Both forms ignore modifiers, so Shift+Up still matches the way it does today. I'm switching to `KeyCode` and not to `KeyData`, even though the Down check beside it already uses `KeyData == Keys.Down`. Moving Up to `KeyData` would quietly stop modified Up presses from triggering the sound, and that is a behaviour change I don't want in this pass.

The same magic numbers sit in the sibling menus: open file, main menu, file menu, exit and save. Those get the same treatment, so that every dialog reads alike. Comments that only existed to decode the numbers can lose that part. A test should pin down three things: Escape closes the dialog and plays the exit sound, Up at index 0 and Down at `acumulador` play the boundary sound, and Enter still dispatches the selected option.